TimedTextRegion, like TimedTextLine and TimedTextRuby, should be projected the same way as its neighbouring Windows.Media.Core classes. Its ComWrappers marshaller attribute should be written out by its full type name, and it needs matching ABI-side marshalling support. Without that, activation and marshalling of these objects stay inconsistent.

Right now the projected TimedTextRegion carries its ComWrappers marshaller attribute in the short form, TimedTextRegionComWrappersMarshaller, and relies on C# adding the "Attribute" suffix. Neighbouring classes such as VideoStabilizationEffectDefinition are moving from older "AbiAttribute" names to the full "...ComWrappersMarshallerAttribute" spelling. I want every projected class to name its attribute the same explicit way, so the reference maps straight to the internal attribute class in the ABI.Windows.Media.Core namespace. It then doesn't depend on suffix lookup, which probably also makes a search for the type name find it reliably.

The ABI side has to exist in the same shape as its neighbours. That means a static TimedTextRegionMarshaller whose ConvertToUnmanaged unwraps the object reference and whose ConvertToManaged goes through WindowsRuntimeObjectMarshaller with a TimedTextRegionComWrappersCallback, plus the sealed attribute deriving from WindowsRuntimeComWrappersMarshallerAttribute. TimedTextLine and TimedTextRuby get the same treatment. A test should confirm that a null TimedTextRegion marshals to a default value and that a native pointer comes back as a TimedTextRegion instance.